The report pages do not agree on how they ask whether they are printing to a file or to a printer. One page compares the document's print type to `TypesImpressions.Fichier`, others to `TypeImpression.PDF` or `EnTypeImpression.TypePDF`. The document's `TypeImpression` now has to be read in one shared way, so that every page chooses PDF measuring and sizing or printer measuring and sizing from the same value. The statistics/values page has to follow the same convention as the others so the project builds. Its PDF and printer layouts must stay exactly as they are.

Today this page chooses between two layouts by comparing `_documentParent.TypeImpression` to `TypesImpressions.Fichier`. That one test controls several things. It sets the row heights, which use 2 units of padding for file output and 4 for the printer. It chooses which call to `ImprimerPageTableau` is made for the statistics table and for the values table. It decides whether a blank PdfSharp page is built as the measuring surface in the page-count pass. It also sets the column widths: 140 for the statistics label column, 70 for the per-channel columns, and 40 for the first fixed column of the values table.

The problem is the enum itself. The other pages compare the same property to other enums: `TypeImpression.PDF` in two, `EnTypeImpression.TypePDF` in another. Those files are moving to `System.Drawing.Printing.PrintAction`, and file output becomes `PrintAction.PrintToFile`. The document's property type is probably changing to match, so this page's comparison against `TypesImpressions.Fichier` either stops compiling or compares mismatched types. I need to bring it into line.

One option is to keep a local enum and convert it at each call site. The others have settled on `PrintAction`, though, and it is already in the framework, so converting would only add another translation layer. Another option is a helper such as `EstFichier` on the document. That would be tidier, but every other page repeats the comparison inline, so I'll do the same for consistency. The fix is to add `using System.Drawing.Printing;` and replace each `TypesImpressions.Fichier` with `PrintAction.PrintToFile`. Both branches of every if/else stay as they are. Only the value being compared changes.

Edge cases depend on the other values of `PrintAction`. `PrintToPrinter` and `PrintToPreview` both fall into the else branches, the printer layout. That matches the old behaviour as long as the old enum treated everything that was not `Fichier` as non-file. I should check how the document sets `TypeImpression` for preview. If preview used to be set to `Fichier` so that it showed the PDF layout, it would now get the printer widths. I should also confirm that nothing else in this file still names `TypesImpressions`, and that the project has no other uses of it before I consider removing that enum.

Other changes belong to the same effort: the document's `TypeImpression` property and whatever code assigns it, probably the print and export entry points. Those need to set `PrintToFile` when writing a PDF. The sibling page that now uses `using static` for `Module_Kistock2015` also has unrelated enum renames, but they are not my concern here.

A test should build the document once with `PrintToFile` and once with `PrintToPrinter`. For each, it should check the column widths the statistics and values tables receive (140/70 and 40/70 on the file path), the row heights from the padding rule, and that the page count matches the count from before the change. It should also check that a page-count pass in file mode builds a PDF measuring graphics and runs without a printer.